When this machine registers a licence, the registration request only says the install limit is 1. It does not say which machine is registering. The request should carry this machine's host name, MAC addresses and hardware id, so the registry can tell installations apart. Email, licence, lab limit and expiry should still be sent as they are now.

Today `CheckRegistryApi` builds a `License6Transfer` inside its try block. It fills in email, licence, lab limit and expiry, and hard-codes `InstallLimit = 1`. Expiry becomes a date-time at midnight. The registry gets no information about the machine itself. I'll read the identity from a single helper (`HardwareIds.Reference.GetIds()`) and send host name, MAC addresses and hardware UUID in a new `License6bTransfer`. I won't add fields to the existing transfer type, since that type is probably used by callers or an endpoint that expect its current shape. A separate versioned type keeps them intact.

The identity lookup runs inside the existing try. If it fails, the failure is logged and comes back as a null success, the same as other errors. The `LicenseRegister` method that `license6Service` calls will probably need an overload or a change to accept the new type, and the receiving side needs a look too. The summary comment should describe the machine identity instead of the install limit. A test should check that the request carries the helper's values unchanged, that email, licence, labs and midnight expiry are still mapped, and that an exception still gives a null success.